The recognition settings on the image-recognition form are wired to several different refresh routines. Some controls route through one update path, some through another, and a few call helpers that no longer match the rest of the form. The form then fails to build or refreshes the current template inconsistently. Every recognition control (similarity, OCR and bags-of-words levels, scripting text, criteria boxes) should refresh the template the same way. Editing the clean-up rule list should refresh the rules text and column widths. The zone picker and rule-script loaders should use the form's current field and handler names.

In this partial file of frmImageRecongnition, most recognition handlers call ThConfigRecognizeUpdateRules. That covers the scripting text, the global similarity, OCR and bags-of-words level boxes, the similarity base text and its extract mode and language combos, and the three bags-of-words criteria combos. The two bags-of-words test buttons call it with TempTemplate. The sibling partial files are moving their handlers from RecognitionUpdate and RecogizeTemplateGetFromScreen to TemplatesUpdate, and those handlers cover width, height, KB, tolerance, faces and matching field. So this file is the one still calling a different routine for the same job. I want a single entry point, so every control that affects the template goes through TemplatesUpdate.

I am keeping the existing handler structure and only switching the routine each one calls. A shared handler that lists every control would also unify the refresh, but the criteria combos also show their parameter boxes and the check boxes enable their level boxes, so each still needs its own handler. The order inside these handlers matters and stays as it is. chkRecognizePerSimilarity and chkRecognizePerBagsOfWords set their level box's Enabled before the update, so the update sees the new state. The criteria combos update first and then show the parameter box only when the text is neither empty nor "AllText", which under Option Compare Text ignores case.

The two bags-of-words test buttons need care. In btnBagsOfWordsTestOnTemplate_Click, TempTemplate starts as Nothing, and the call has to fill it before Clone runs, or Clone throws into an empty Catch and the test ends silently. I need to confirm that TemplatesUpdate has an overload or optional ByRef parameter that builds the template from the screen and assigns it back. The sibling files' faces and matching-field handlers already pass a Nothing template to it the same way, which suggests it does. The test-image variant then sets BagsOfWordsMatchingLvl to 100000 on TempTemplate directly, and that stays.

The clean-up list's TextChanged handler currently calls FieldCleanUpRulesUpdate and ThReportFieldCleanUpRules after FieldExtractionUpdate. The sibling files now call CleanUpRulesSwitchRules2Text after loading rules, so this handler should do the same and then auto-resize the list columns through FieldOCRCleanUpAutoResizeColumns. That matches the explicit Columns(0).AutoResize calls elsewhere. I still need to check that this helper exists in the form, or add it there.

Two more references need fixing. The zonal OCR coordinate picker passes oElvenixFields to oCoordinateSelect.Startup. The rest of the form uses oThubanFields (UiCommonRecognizeDoc, for example), so that is the collection to pass. The VB and C# clean-up script loaders call RuleDefinitionApply(Nothing, Nothing) after UiScriptingLoad. They should call rtbRuleScripting_TextChanged(Nothing, Nothing) instead, so loading a base script applies the definition exactly as typing would. That handler must tolerate Nothing for sender and e, which I need to verify. The DLL loader is left as it is.

For testing, I would change each recognition control and check that the template held by the form reflects the new value. Toggling the similarity or bags-of-words check box should also enable or disable its level box before the refresh. Running the template-image bags-of-words test with no prior template should produce a result rather than quietly aborting. Editing the clean-up list should regenerate the rules text and widen the first column. Loading the VB or C# base script should apply the rule definition, and opening the coordinate dialog with a loaded page should list the form's fields.